The city-name overlay is out of step with the current game model. It still names factory opening modes and economic roles that the map and editor code no longer use, such as ConsortiumPlan, Metropolis, IndustrialCentre, LogisticsHub, CapitalCity and ResourceRegion. So it probably fails to build, or paints cities in the magenta "unknown role" colour. The overlay should use the current role set (City, Industrial, Steelworks, Port, Coalfield, Oilfield, Agriculture) and the prospectus opening mode. Every city should get a sensible marker and label colour, and prospectus-stage factories should keep their "prospectus YEAR" label.

Today the overlay decides a factory's status text by checking for FactoryOpeningMode.ConsortiumPlan. In that case it shows "prospectus" with ProspectusYear, falling back to AvailableFromYear. Otherwise it shows "awaiting funding" when AvailableFromYear is int.MaxValue. GetCityRoleColour and GetCityRoleTextColour switch over seven role names: Metropolis, IndustrialCentre, LogisticsHub, CapitalCity, PortCity, ResourceRegion and AgrarianHeartland. The nearby view and editor code now use a different vocabulary. They refer to EconomicRole.City, Industrial, Port, Oilfield and Agriculture, and the editor's factory panel has prospectus year and month inputs. So the overlay is probably referring to members that no longer exist. The fix is to move it onto the current names and keep the existing behaviour. The opening-mode check becomes FactoryOpeningMode.Prospectus, and the status strings stay exactly as they are.

For colours I want to keep the palette players already know rather than invent a new one. City takes the Metropolis white and its cream text colour. Industrial and Steelworks share the orange of IndustrialCentre. Port keeps the blue of PortCity. Coalfield and Oilfield share the yellow of ResourceRegion, and Agriculture keeps the grey-blue of AgrarianHeartland. LogisticsHub and CapitalCity have no counterpart, so their dark grey and purple entries go. Combining roles with "or" patterns in the switch keeps related roles visibly grouped and avoids repeating colour literals. The magenta and pink fallbacks stay on purpose, so that any role added later shows up loudly instead of blending in.

Several other places need a look alongside this. WorldView has its own role colour and glyph tables, and it still assigns different colours to the same roles. I will leave that mismatch alone here, but it deserves a second look. Any save or map data that stored the old role names also needs checking.

A test should run every current EconomicRole value through both colour functions and assert that none of them falls through to the magenta or pink fallback. It should also check that a Prospectus-mode factory with no ProspectusYear shows its AvailableFromYear.